When a map tile is not in the single-tile cache or the stored packages, RetrieveMaptile downloads it and caches it, but then returns null. The caller gets no tile on that first request and only sees it on a later one. The freshly downloaded tile should be returned right away so it displays on first request.

Right now RetrieveMaptile checks the single-tile cache, then the stored packages, then the network. In the network branch it gets imageMemoryStream and, if that is non-null, hands it to SaveMemoryStreamToIsolatedStorage with false as the last argument. It then falls through without returning the stream. So a tile that only exists remotely yields null on its first request and shows up only when something asks for it again. The doc comment states this outright as the intended behaviour. I want to return imageMemoryStream directly after the save call, inside the existing null check, and update the summary to match. I prefer this to re-reading the tile back from storage, because it needs no extra round-trip through storage.

The risk is stream position and ownership. The save call may read the stream to its end or close it, and I don't know which without looking. I need to check SaveMemoryStreamToIsolatedStorage and probably reset Position to 0 before returning. If it closes the stream, I'll need to return a copy instead. When the download yields null, the method should still fall through as it does today. Callers that relied on getting null and retrying probably need a look, since they now receive a stream they may have to dispose. A test should check that a network-only tile comes back non-null with readable bytes on the first call, and that it is also found in storage on the next call.